The EntitySetType members are named inconsistently across the repositories. Some carry a "Set" suffix, such as UsersRoleHistorySet, RoleSet and UserSet. Others are lowercase, such as usergroupmember and usergroup. Anyone who builds an excludedSets array, a further-drill list, or an OnEntityUpdated handler has to remember which spelling each set uses. The enum should name every set exactly after its entity type: EntitySetType.UsersRoleHistory, EntitySetType.Role, EntitySetType.User, EntitySetType.UserGroup and so on. Every repository should use those names, so that exclusions, drill lookups and update notifications all match one predictable convention.

This repository's code for UsersRoleHistory refers to the entity sets in two roles. It reports changes through RDBContext.OnEntityUpdated with EntitySetType.UsersRoleHistorySet in three places: when an entity is logically new, when changes are merged into the stored item, and when an entity is removed from DataList. RepoLoadDependOnsRecurs also consults excludedSets for RoleSet and UserSet. It picks the matching drill entry out of futherDrillSets by SetType, and it adds UsersRoleHistorySet to the sub-exclusions before drilling into the dependents of the role or user. That last step keeps the recursion from coming back into this set.

The enum is being normalised so that each member carries the plain entity name. The user-group-member repository moves from usergroupmember and usergroup to UserGroupMember and UserGroup, and this file has to follow with UsersRoleHistory, Role and User. Once the old members are gone, every remaining reference to them fails to compile. So I only need to replace each reference one for one. Insert, update, removal and drilling keep doing the same thing; only the spelling changes.

I could keep the old names as aliases in the enum that share the new values. Contains checks and the SetType comparison would then still work, and callers would not break. But that keeps two spellings alive, and they are exactly what confuses people who build exclusion lists. Aliases also make the enum awkward to print or serialise by name, because two names share one value. A clean rename, with the compiler finding every place that still uses an old name, is the better choice. It also rules out a silent runtime mismatch, which could happen if one file compared by one name and another file by the other.

Some behaviour stays exactly as it is. The UserID link and the OperatorID link both check the same User exclusion and use the same User drill entry, so excluding User still skips both. The drill lookup still uses SingleOrDefault, so a list with two entries for the same SetType would still throw. The Role branch still leaves RoleRef null when no role with that ID exists. None of this is part of the task.

Other code needs a look. Everything that still names the old members has to change at the same time, including other repositories, service callers that build excludedSets or EntitySetRelation arrays, and OnEntityUpdated subscribers that switch on the set type. If EntitySetType values are persisted or serialised by name, stored or transmitted data that uses the old names would no longer map. The numeric values probably stay put if the members are only renamed in place, but I should confirm that the order in the enum does not shift.

A test should pin down a few things. Adding, updating and deleting a UsersRoleHistory each raise OnEntityUpdated with EntitySetType.UsersRoleHistory. Passing EntitySetType.Role in excludedSets leaves RoleRef unloaded. Passing EntitySetType.User skips both User_UserID and User_OperatorID. A further-drill entry with SetType EntitySetType.User triggers drilling into the user's dependents, and UsersRoleHistory appears in the exclusions handed down.